When a connection or plugin cannot be opened, the application hangs forever. It keeps waiting for the interface to reach Offline or Verbunden, but that status never comes. A failure to open should end the wait so that the program stays usable.

There are two busy-wait loops. One spins on `Kommunikation.StatusAnfordern()` until it reports `Schnittstelle.Status.Offline`, and then calls `uc_BaumStruktur1.AlleModuleLöschen`. The other spins on `neuerPlugin.StatusAnfordern()` until it reports `Verbunden`. Each loop only calls `Thread.Sleep(0)`. If the interface lands in `KonnteNichtÖffnen`, it probably never moves on to either target status, so the thread spins forever and the UI probably freezes.

The smallest fix is to check for `KonnteNichtÖffnen` inside each loop and break out when it appears. A timeout would be another option, but it is arbitrary, and the interface already reports a definite failure state. After the break in the first loop, `AlleModuleLöschen` still runs, which seems right for a link that failed. In the second loop the code after the loop still runs too, so I need to check whether it assumes the plugin is connected.

A test should use a stub interface that reports `KonnteNichtÖffnen` and confirm that both waits return instead of hanging.